When an admin command fails while being prepared or submitted, the exception escapes the handler. The form is then left in the processing state with its buttons disabled. The failure should instead show an error message and return the form to a usable state so the user can retry.

Right now the handler switches on `command`. It calls `ProcessRequestOutput` or `ProcessRequestTest`, then calls `_startForm.SubmitTask(TaskE.Admin, (byte)command)`. Nothing catches an exception from any of these. The early-return path just above calls `EnableButton(true)`, which suggests buttons are disabled and `isProcessing` is set during processing. An exception here would probably leave both stuck, and the user would have no way out. Whether `isProcessing` is set earlier in this method still needs a look.

I'll wrap the switch and the submit call together in one try. A throw from preparation or submission then takes the same recovery path. In the catch I show the exception message in an error MessageBox titled "エラー", reset `isProcessing` to false, and call `EnableButton(true)`. That mirrors the existing early-return cleanup rather than adding a new mechanism. Catching only around the switch would miss failures in `SubmitTask`. A test should make either process method or the submit throw. It should then check that the message appears, `isProcessing` is false, and the buttons are enabled.